Two local variable names in the recording control describe the opposite of, or something other than, what they hold. In the stop-recording routine, the flag called "recordingCompleted" is actually true when the save should be attempted again, and it keeps the loop going. In the trace-line formatter, the variable called "type" actually accumulates the eight data bytes of the SDO response. Anyone reading or changing this code is misled. Please give both variables names that say what they mean. Behaviour and the exported trace text must not change at all.

StopRecord sets stopMe, stops timerRefresh and then runs a do/while loop around the save. Inside, a switch on the save outcome decides what happens next. Case 0 shows str00055 at errorLevel 0 and sets the flag false. Case 1 sets it true. The default case shows str00004 at errorLevel 1 and also sets it true. The outer else sets it false. The loop runs again while the flag is true. So "recordingCompleted" being true means the recording was not finished and the save is about to be retried. The name reads backwards against its own loop condition. I'm calling it retry, which matches exactly when the loop repeats. I could invert the meaning instead, using a done flag and looping while it is not done. That would flip every assignment and the condition too. Flipping values is an easy place to slip, and it gains nothing over simply naming the current meaning. Afterwards a fresh ConcurrentQueue is still created, so nothing from this recording carries into the next.

The trace formatter builds each row from number, the time padded to 14, and fromTo, which is 1408 (0x580) plus the CAN node formatted X4 and padded to 8. Then comes the variable misnamed "type". It starts with the SDO upload command byte. That byte is chosen from a size code: "0x02"/"0x05" give 4f, "0x03"/"0x06" give 4b, "0x04"/"0x07" give 43, and anything else gives 40. Next come the index bytes low first, subindex 00, and the value padded to eight hex digits written little-endian. Calling that string "type" is especially confusing because the switch just above it is itself on a type-like code. The string is really the frame's data field, so dataBytes fits.

I'm keeping the rename purely mechanical. I could rebuild the byte string with a StringBuilder or a join over a byte list. However, the appended row format, " 1  Rx    ", fromTo, " -  8    ", and the bytes separated by single spaces with no trailing space, has to stay byte-for-byte identical. A restructure risks drifting from that. Both variables are locals, so nothing outside these methods needs touching.

A test should pin down that the exported trace row is unchanged. For example, an index of "0x6041" with value "12345678" should still end in "41 60 00 78 56 34 12", with the right leading command byte for each size code. On the stop side, a test should confirm that the outcome from case 1 or the default case still repeats the save, and that case 0 or the else path ends the loop.